Two background tests check more than their names say. The flipper test also checks the dummy's death effects: killed, bleeding, head detached and dropped low. The foliage test also walks the character into water and checks the splash and the foliage losing detail. Each test should check only its own behaviour, so that a failure points at the right system. The foliage test's name should say what it checks.

Today the flipper test runs the engine for 3.7 seconds. It asserts that the Animator got two "Launch" triggers and checks the kinematic pattern of the dummies. Between those checks it reads Fx(dummies[0]) and asserts Killed, Bleeding, no head attached and a y position below 0.5. Those are gore and death effects, not flipper behaviour. I'll drop that line and the fx local and keep the trigger and kinematic assertions.

CharacterWalksThroughFoliageIntoWater builds foliage, a Water at (14,0,0) and a player body at (10,0.875,0). It asserts that the foliage turns detailed, that every plant sways more than 1 degree, and that all plants are back at 0 degrees after 0.3 seconds. Then it moves the walker into the water and checks three things: the ParticleSystem sits near the walker, it plays once according to EffectLog, and after 0.6 seconds Detailed(foliage) is false.

I'll keep only the sway-and-settle part and rename the test PlantsSwayAsACharacterEntersTheFoliageThenSettle. The body no longer needs a variable and no water is created.

I could split the water splash and the foliage going back to low detail into their own tests instead of deleting them. I still need to check whether something else covers them. The same goes for the death effects. Once this is done, the Fx and Water helpers may have no callers left, so I need to check them as well.

What the foliage test should still pin down: the foliage turns detailed after one step, the plants tilt by more than 1 degree, and the rotation returns exactly to identity after 0.3 seconds.